The members of the CameraSensorPatternpixelMode enum repeat the type name in every value, for example CameraSensorPatternpixel_Red. That is redundant and awkward to read and type. The values should have short names (red, green, blue, luminance, custom), and every use across the project should compile against those names.

This switch on op.ColorMode turns each CameraSensorPatternpixelMode value into a display string. The fixed modes return plain English names: "Red", "Green", "Blue" and "Luminance". The custom mode formats the three coefficients with two decimals in the current culture. The enum values carry a CameraSensorPatternpixel_ prefix that only repeats the type name. Since the enum itself gets the short lower-case member names, this switch has to use red, green, blue, luminance and custom, or it stops compiling. I considered keeping aliases with the old names, but that leaves two spellings for the same values. A straight rename is cleaner.

The returned strings stay as they are. The display text is deliberately independent of the member names, so the rename does not change what users see. Other references to the old names elsewhere in the project still need a look and the same rename, as does any serialization that stores the names as strings rather than numbers, since those stored names would change. A test should check that each mode still maps to the same display text, including the custom coefficient format.